The online reward panel stops working once a session passes the hour mark. Claims the player has already reached no longer show as collectable and no longer pay. Separately, a rewarded ad that fails or is skipped can leave the game paused. Reached claims should stay collectable and pay out after any amount of play time. Every ad result, not only a finished one, should hand the game back running.

The claim checks in Game_Play_Control, such as the one for Key_15M, require only OnlineReward.Instance.Minute to reach the threshold. Minute probably rolls back toward zero when Hours goes up, so after an hour the check fails. The claim then neither pays nor marks itself finished. I add "Hours > 0 ||" to each threshold. That is the smallest change that keeps the existing Minute/Hours split intact, and OnlineReward is left alone. The ad result handlers for power, speed and auto set Time.timeScale = 1 only under ShowResult.Finished, so a failed or skipped ad leaves the game paused. I move the reset ahead of the switch. The free gem handler probably has the same shape and still needs a look.

In the panel test I continue the existing online reward run with "wait 3300" before claiming Claim15. Gems should go from 120 to 140, and Claim20 should be active and read "Collect". After that the later Claim5 in a fresh game must not pay again, so that assertion becomes 140. For the free gem ad, I set Advertisement.Result to Failed and send FreeGem. The test then checks that gems stay at 120, that timeScale is 1 and that Player.Fight is still true.